Several test classes each carry their own private copy of the same helpers: reading a PDF's text through pdftotext, reading a single value from the base, typing into a field, and clicking Salvar. The copies have drifted in name and detail. The tests should share one version, so that a fix lands once.

In this test class, pdfTexto starts pdftotext with -layout, reads its standard output and waits for the process to exit, inside a using block. Other test classes have their own copies. One of them drops the using block. Another names the helper textoPdf. Several also duplicate valor, texto and salvar, and one of those salvar copies takes an frmCadastro instead of a Form. I am moving these into a single public static class Uteis and pulling it in with using static Folha.Tests.Uteis. That way the existing call sites keep their short names and need no prefix. I keep the using-block version of pdfTexto so the process is disposed. I make texto take a Control and salvar take a Form that it casts to frmCadastro, so every existing caller still fits.

This class only loses its private pdfTexto and gains the using directive. One test class declares its own valor(string sql, params object[] p). I need to check that a call with only a SQL string doesn't become ambiguous with the imported valor(string). I think the class's own member wins over the one imported by using static, but I still need to confirm that. The textoPdf callers get renamed to pdfTexto. There is no behaviour change, so the existing PDF assertions, such as Assert.Contains on the extracted text, are the test. They should pass exactly as before.